When a chart element's link gets the extra Label and Value query parameters, the label is encoded but the value is inserted raw and formatted with the current culture. The value should be encoded and culture-invariant like the label, so the link stays well-formed and parses consistently.

Right now the href builder formats newExtra as "Label={0}&Value={1}". The label goes through RenderHelpers.EncodeInfoString with the invariant culture and the label/parameter substitution flags. element.value, though, is handed straight to string.Format, so it is formatted with the current culture. On a machine with a comma decimal separator the query string then carries a different number form than the invariant label path would give, and it skips whatever escaping EncodeInfoString applies. I will convert the value with ToString(CultureInfo.InvariantCulture) and pass it through EncodeInfoString with the same flags, so both parameters follow one path. That is better than only fixing the culture, because it keeps the two fields symmetric.

The tag-substitution code elsewhere also encodes newTag output now, so this matches that work. A test should build a link for a fractional value under a non-invariant culture and check that Value uses the invariant form and gets encoded the same way as Label.